When asking which devices are tied only to a given set of compliance rules, devices covered by the conditions of other active compliance rules are not treated as taken. So they can wrongly come back as exclusive. Those devices should be left out of the result.

Today, GetDeviceIdsExclusivelyAssociatedWithComplianceRules walks the other active compliance rules. For each one it adds rule.relevantConditionEntities.deviceIds to otherRuleDeviceIds and merges its deviceTypeIdToGroupIds into otherDeviceTypeIdToGroupIds. But complianceDeviceIds, the set the result is reduced by, is filled only by one RuleEvalHelper.PopulateAffectedDeviceIds call on a fresh, empty RelevantEntities. So the devices those other rules' conditions resolve to never reach complianceDeviceIds. A device shared with another rule can then look exclusive, and the doc comment states exactly this gap.

My fix is to call PopulateAffectedDeviceIds with each rule's relevantConditionEntities inside the loop, next to the existing merges. That way the helper resolves each rule's condition entities into complianceDeviceIds. I could instead build one combined RelevantEntities from the merged collections and call the helper once. But the per-rule call reuses objects that already exist and needs no new construction. I keep the empty-entities call after the loop unchanged, so the case with no other rules behaves as before. I also update the summary to match. A test should set up two compliance rules whose conditions cover the same device and check that the shared device is not returned for either rule alone.